Two problems in the inventory. When the same item has several worn copies, taking one off a hero's cloth slot can act on a different copy than the one in that slot. Also, pressing an item in the item list gives no feedback on the cloth slots. A press should mark the slots green when the item can be put on, and red when it cannot. Both matter so players see and change the right gear.

Where a cloth container is emptied, the code looks up the ClothAtUnit key for the container's ServerItemID. ClothAtUnit is keyed by copy ID, and every worn copy of an item points at the same Item object. So each of those keys has an itemsOnHero dictionary that contains this container's ID. The inner check matches for all of them, and the last key wins. That key can belong to another copy on another hero. I will add a second condition: the outer key must equal the matched placement key. That picks out exactly the container's own copy. A direct ContainsKey lookup would probably do the same job. Keeping the scan, with the tighter condition, still confirms that the item lists this copy among its placements. If nothing matches, ItemKey stays -1 as before.

For feedback, the press branch for a "DragItem" result only handles the double tap. I will call selectImage with the pressed Image and Input.mousePosition before that logic runs, so every press highlights the slots. Tests should check three things. A sword press gives GreenSelect on ClothContainer1. An item whose copy is already worn gives RedSelect and sends nothing. Taking off a worn copy clears that copy's hero and leaves the others alone.